In the gun stats display of ChoseOtherGunsMag, the four local ratios that drive the attack, speed, capacity and effective-range sliders are named l_num, K_num, J_num and I_num. Nothing ties those letters to the stat each one holds, and J and K map out of order to capacity and speed. That makes the slider code easy to miswire when someone edits it. The variables should carry names that say which stat bar each one fills. On-screen behaviour must stay exactly the same.

Right now the method reads attack, speed, capacity and effective range for the chosen gun and divides each by its max in AllMaxDate. It stores the four ratios in l_num, K_num, J_num and I_num, then assigns them to AttackSlider, SpeedSlider, CapacitySlider and EffectiveThrowSlider. The letters tell nothing about the stat. K is speed, J is capacity and I is range, and the slider assignments run in a different order from the declarations. Checking that each bar gets the right value means tracing every letter back to its division.

I'm only renaming them, to attackFill, speedFill, capacityFill and rangeFill. "Fill" fits because each value becomes a slider's fill amount. I could also reorder the assignments to match the declarations or pull them into a helper. But this method is full of quirks I want to leave alone: speed is parsed as a float from a string while the others are ints, and a zero attack ratio is forced to 1f so the bar shows full. That zero check stays exactly as it is, just using the new name, along with the comment above it. The text labels, the parsing and the divisions all stay the same too.

These are locals, so nothing outside the method references them and no other file needs touching. I just need to make sure every use in the method is renamed, so nothing is left half-done and fails to compile. A test is still worth having if the project has any UI test harness. For a known gun index, it should check that each slider value equals that stat divided by its max, including the attack-zero-becomes-full case.